The grid pathfinder gives wrong answers in two situations. With diagonal moves switched on, a diagonal step costs the same as a straight one, so reported distances are too short and the chosen route is not the geometrically shortest. The search also sometimes closes a neighbour too early, which can keep it from finding the best route. When the goal cannot be reached at all, the result shows a meaningless distance and marks a bogus route. I want correct distances with diagonals, optimal routes, and a clear "no path" result that leaves the grid sensible.

Right now each expansion in action adds a flat 1 to nodeActual.f for every neighbour, diagonal or not, and the class summary says so. For a neighbour that already has a distance but gets no improvement, the else branch puts it into closeList while it stays in openList with its status unchanged. At the top of the loop, closed nodes are skipped, so such a node is never relaxed again. If a cheaper route reaches it later, that route is lost. When openList runs empty, the code prints nodeZiel.distance2Ziel as the result and calls drawRoute. In that case the goal was never reached, so the printed value is whatever the node still holds from init. drawRoute walks prev from the goal, stops on the null prev, and still appends the start, so a fake route gets painted.

The cost fix is small. A move where both moveX[i] and moveY[i] are non-zero costs √2, and any other move costs 1. I'll write it as a conditional on the move offsets and not as a lookup on i, so it stays correct whatever order the move arrays use. I need to make sure a SQRT2 constant is available in the class. The heuristics work on the same scale, and octile already assumes √2 diagonals, so A* stays consistent. I'll drop the premature closeList.Add entirely rather than trying to patch around it. Only the node actually expanded should be closed, and that already happens after the neighbour loop. I'll update the summary and the inline comments to match.

For the empty-openList case I'll report that there is no path, in both the debug frame and the result label, and not call drawRoute. Expanding the start node sets its status to closedList, and drawRoute probably used to restore it. So I'll set nodeStart back to the start status myself, or the start marker vanishes from the grid. I should check that the goal-reached test runs before this branch. Then an empty openList here really means the goal is unreachable, even if the goal is found on the last expansion. The comment in drawRoute about a null prev no longer describes a case that happens, so I'll simplify it.

Tests should pin down several things. The straight-move detour around a wall keeps its old length. A diagonal search on an open grid now reports a larger result than before. A grid whose wall fully separates start from goal reports "kein Weg", marks no path cells, and keeps the start marked. The expected value in the GUI diagonal test has to change to match. Building the test grids from small text layouts makes the no-path and other layouts easy to write.